This form's source is harder to read and maintain than it needs to be. The form's code is split across two separate namespace and class blocks for no reason. The colour-slider drag handlers store the mouse-down position in a field whose name says nothing about its purpose. The delay routine uses a vague variable name. There are small redundancies throughout. One comment about odd-length hex input even argues with itself mid-sentence. I want this cleaned up so the code reads clearly and the comments are accurate, without changing how sliders, delays, hex parsing or text decoding behave.

The file declares the WindowsFormsApplication1 namespace twice. The first block ends right after the method that shows the "串口调试工具" error box. A second block then reopens `public partial class Form1 : Form` and holds the constants, the fields and the rest of the handlers. Because the class is partial, this compiles, but a reader has to notice the seam. I want to close that seam so everything sits in one class body. This only works cleanly if the class in the first block is also Form1. I'll confirm that before merging, because otherwise the fields would move into the wrong type.

The light-control section has a field called `temp`. It is written in each of the three knob MouseDown handlers as `e.X` when the left button goes down. The matching MouseMove handlers read it to compute `e.X - temp + Left`. It is the X offset of the mouse within the knob at the moment of the press, so I'll rename it `mouse_down_x`. All three pairs of handlers share the one field. That still works because only one knob can be dragged at a time, and the rename doesn't change it. I also have to catch every read and write, which means three MouseDown sites and three MouseMove sites, or the build breaks.

The clamp in those MouseMove handlers compares against `start_position + 0` and assigns it. The `+ 0` is noise, so it becomes plain `start_position`. The upper clamp at `start_position + 255` stays as written. The behaviour is identical: the knob stays between start_position and start_position+255, so its pixel offset is the 0 to 255 colour value, as the existing comment says. I'm choosing a simplification only and not pulling the three handler pairs into a shared helper. That would be a larger restructure than this cleanup calls for.

A few one-line tidy-ups go alongside. In the hex-conversion catch, `ex.Message.ToString()` calls ToString on a value that is already a string, so `ex.Message` is enough. In `get_string_from_utf8_math`, the local `getString` exists only to be returned, so the method can return `utf8.GetString(encodedBytes)` directly. In the busy-wait delay, `tempTime` is actually the millisecond delay converted to performance-counter ticks (`delay_MS * F / 1000`), so `delayTicks` says what the loop compares `count` against. The multiply-before-divide order stays, as the comment explains.

The odd-length hex comment is the one that was actually wrong in tone. It starts to claim the last lone digit is dropped, then contradicts itself with "3? No —". What really happens is this. After the spaces are stripped, "41424" sizes the buffer as (5+1)/2 = 3 bytes, and the third Substring asks for 2 characters starting at index 4 where only 1 remains. It throws, and the catch stops auto-send. I'll rewrite the comment to state exactly that. The code under it is untouched.

None of this should change runtime behaviour, so a test should pin that down. Dragging each colour knob past either end should still stop at start_position and start_position+255. The delay routine should still spin for about the requested milliseconds. An odd-length hex string like "41424" should still throw inside the conversion and land in the catch that halts auto-send. UTF-8 decoding of a known byte array should return the same string as before. The main risk is compile-level: a missed reference to `temp` or `tempTime`, or a brace left unbalanced when the two class blocks are merged.